Rows created while editing, such as a new document's first row or a row added with Return, are laid out differently from rows read from a saved file. Their left cell is not justified right, and their right cell does not stretch to the end of the row. Sections and rows also do not fill the page's width. As a result, a freshly typed document looks different from the same document after saving and reopening, and folding and then opening a section does not restore the layout. New rows should span their section exactly as read rows do.

Today a row built from an element that carries no saved attributes, which is what a new row or a new file's row is, ends up with default cell layout. The tests in this file show it. A new row's left cell serializes as a plain `my_cell` with `my_row="1" my_col="2"` and no justification. Its right cell is plain `my_row="1" my_col="4"` holding the mrow and the empty row note. A read row, by contrast, carries `my_stretch` on the row and a right-justified left side with a stretched right side. The element factory creates `my_section`, `my_section_cmp`, `my_eqrow` and `my_eqrow_cmt` without setting width stretching. `my_page`, by contrast, already calls `setIsStretched_w()` with a comment saying it mirrors a saved page's `my_stretch`. So only saved content gets full-width sections and rows, because there the stretch comes from attributes.

The fix belongs in the builder, not in each command that inserts a row. Every path that makes a row, whether Return, a new document or reopening a folded section, goes through that code. I mirror the page case by setting `_myAttr.stretch_w = true` for sections, section comparisons, equation rows and comment rows at creation. Drawing rows (`my_eqrow_drw`) I leave alone, since nothing here says they stretch. I set the flag directly on the attributes rather than calling `setIsStretched_w()`. That probably lets a read element's own attributes still apply on top, but it still needs a look to confirm it does not conflict with attribute parsing.

For the cells, I add a step after the row's children are built, next to where the empty row note is attached to the right cell. If the made object is a `MyEqRow` and the element has no `my_stretch` attribute, I set `LeftCell.myHorzAlign` to `eHorzAlign.Right` and call `setIsStretched_w()` on `RightCell`. Keying on the absence of `my_stretch` keeps read rows untouched, because they bring their own cell attributes. `MyEqRowCmt` may or may not derive from `MyEqRow`; if it does, the pattern match covers it too, and I should check that this is wanted.

This changes serialized output for new rows, so the existing expectations in this file have to move. The `left` helper now emits `my_justify="Right"` after the position attributes. The `right` helper emits `my_stretch="True"` before them, matching the attribute order the serializer appears to use. The three assertions that hard-code the left cell's markup should go through `left(...)` instead, so the format lives in one place. That includes the label-then-cell check and the keyboard tap test's `q`/`w` row. The `kBal` middle cell stays as it is.

The edge case I care most about is fold and unfold. Ctrl+Up then Ctrl+Down likely rebuilds the section's rows from XML. Those rows would then carry `my_stretch` and take the read path, so the layout has to hold either way.

The new test types `a`, Return, `z`, folds and opens the section, then checks geometry rather than markup. The first section's `myW` must equal the page's. Each row's `myW` must equal the section's. For equation rows, `RightCell.myX + RightCell.myW` must equal the row's width. That pins down the actual goal, which is spanning the section, independent of attribute ordering.